The marriage info panel (DlgMarriageInfo) shows nothing today. Its refresh method is empty, so opening it or refreshing it leaves every field blank. Players need to see the husband's and wife's names and the couple's intimacy. While a divorce is pending, they also need to see that it is pending, who asked for it, and how long is left until it is done. When there is no divorce, the divorce fields should be hidden or blank.

Right now RefreshMarryState has an empty body and the panel never calls it when it opens. Nothing that arrives in the host's couple data ever reaches the screen. The data is there: UEGlobal.GetHostMerry() gives the host marriage, and its CoupleInfo carries husband_name, wife_name, intimacy, marry_status, divorce_sponser and divorce_timeout. I'll expose the labels and the divorce sprite as public fields so they can be wired up in the editor. I'll also override OnShow so the panel fills itself when opened, and keep RefreshMarryState public so outside callers can trigger a refresh. The sibling engagement panels get the same shape, so the three stay consistent.

On edge cases: if there is no host marriage or no CoupleInfo, the refresh returns early. Each widget is null-checked, because a prefab may not wire all of them. The names are byte data, so they go through UEDataUtil.UnmarshalString. I consider the couple divorcing only when marry_status equals MARRIAGE_STATE.INDIVORCE. In that case the mark shows, the sponsor name comes from GetPlayerName, and the remaining time is divorce_timeout minus the server GMT time, formatted with TimeToString. In any other state the mark hides and both labels clear, so stale text from an earlier divorce does not linger. This panel does not tick the countdown, so the time only updates on a refresh. A test should check that a non-divorcing couple shows no mark and empty divorce labels, that a divorcing couple shows the sponsor and the remaining time, and that a null couple leaves the panel untouched.